When a new hand asks the same amount to call as the previous one, the action buttons keep last hand's labels. This holds even when the player's stack has shrunk and no longer covers the call. The button then still reads "Call" and the check button stays visible when it should offer all in. The labels need to follow the current stack too.

The action button group rebuilds passText, inActionMsg and the check-button visibility only when getCurrCallNeed() differs from the cached currentCall. Whether calling takes all remaining chips depends on both the call amount and getActiveMoney(), yet only the call amount is cached. If the next hand demands the same call from a smaller stack, the branch is skipped and stale labels stay up. I'll cache the active money alongside the call and rebuild when either one changes. Dropping the cache entirely would rebuild localized strings every frame, which the comment says is deliberately avoided.

A test should fold a hand where the player can call 1K, then start a hand with an 800 stack facing the same call. It should check that passText reads "All in $800" and that passBtn is inactive.